Two tests each build the same stored external unit "Depto A" by hand: a "Deptos" place type, an owner "Pedro" and the unit itself, all saved. The wanted outcome is one shared setup, so the tests stay short and cannot drift apart.

Right now the test PorUnidadExternaSumaSuFacturacionSusCobrosYSusOperaciones creates a cTipoLugar "Deptos", adds it through ctrlTiposLugares, creates owner 20111222 "Pedro" through ctrlPropietarios, then builds cUnidadExterna "Depto A" and saves it with ctrlUnidadesExternas().Guardar. The booking-window test does the same six steps word for word before calling Reservar. The duplication exists only because BaseDePrueba has helpers for units and bookings but none for external units.

I am adding a static UnidadExterna() to BaseDePrueba, next to Unidad and Reservar. It does exactly those steps and returns the saved unit, and both tests call it after BaseDePrueba.Crear(). This follows the style the helper class already uses. I keep the values identical, including null for the optional arguments, so neither test changes behaviour. Each call inserts a new place type and owner with the same DNI. Calling it twice in one test would probably collide, so it is meant to be called once per fresh base. No new test is needed: both existing tests have to pass unchanged.